The PDF file callback classes (CFileReaderCallback and CFileStreamCallback) now require a second unsigned 64-bit argument. Image2's StorageFile constructor and SaveAs overload still call the old one-argument form, so opening an image from a StorageFile and saving one must keep building and behave as before.

Image2 has two StorageFile entry points. The four-argument constructor wraps the file in an evviria.pdf.CFileReaderCallback and chains to the callback-based constructor with 0, 0. The SaveAs overload marked DefaultOverload wraps the file in a CFileStreamCallback and calls the callback-based SaveAs. Both build the callback from the file alone. The callback constructors are probably gaining a second ulong parameter elsewhere in the work, so these calls need updating. Otherwise they stop compiling, or they bind to an overload I don't mean to use.

I will pass 0ul explicitly in both places. That keeps today's behaviour as long as zero means "no offset or limit" for that parameter, and I still need to confirm that in the callback classes. The unused integer arguments stay as they are. Other callers of these callbacks probably need the same update and should be checked. A test should open an image from a StorageFile, check GetFrameCount, then SaveAs to a StorageFile and reload it.